The web installer quits instead of recovering when the page it receives turns out to be the update list page itself. It should ask for that page again and carry on. Separately, downloaded files are written one byte short, which corrupts the saved file.

In the branch that handles the list page coming back, the code disposes `webcontrol` and then calls `CloseApp()`, so the installer simply exits. The comment I'm adding states the intent: this is the list page, and it should be requested again. So instead of closing, I create a fresh `WebBrowser`, call `DownloadDocument(RootAddress, "updateWebInstaller.htm")`, clear the project error and return early. The early return keeps control from falling through to the `ConnectionTimeOut` message box below. I need to check that `DownloadDocument` leaves the new control wired up the way the original one was, probably with its completion handler. I should also make sure this retry cannot loop forever if the server keeps returning the same page.

In the file-saving routine, `strm.Write` is passed `bytec.Length - 1` as the count, which drops the final byte of every download. Passing `bytec.Length` writes the whole buffer. A test should confirm that a saved file matches the source byte for byte, including a one-byte file and an empty one.